When a player leaves a drill at the point where a failed drill asks whether to retry, parts of that drill stay alive. The retry question's Yes/No buttons and the "try again" sprite remain on screen. The drill's ball machine and its pin check keep running. Leaving a drill should tear down all of it, the same way a won drill does.

The teardown block in mainScreenController already deactivates the drills' swipe hints (flatSwipeHiRes, topspinSwipeHiRes, topspin2SwipeHiRes) along with the other level controls, then clears levelLaunched. It leaves several things alone: trainingYesButtonHiRes, trainingNoButtonHiRes, the tryAgainSprite shown after a failure, ballMachineEnabled, and the repeating checkPins invoke. A declined retry (trainingNoFunction) probably ends up in this block. If so, the question's buttons and sprite linger, and the machine keeps firing or the pins keep being checked on whatever screen comes next.

I'll hide the two buttons and destroy tryAgainSprite, matching how that sprite is created. I'll also set ballMachineEnabled false and CancelInvoke("checkPins"), as a win already does. Destroying a sprite that may be null should be harmless in Unity, but that path needs a look. In updateTraining, the timeout sets speedTimerEnabled false but never stops the ball machine, so I'll set ballMachineEnabled false there too and update its summary. Tests should fail a timed drill, decline the retry, and then assert that the buttons are inactive, the sprite is gone and the machine is off.